The blob and image export code calls question and MIME-type utilities as extension methods: q.HasBlobAnswer(), MIMEType.IsImageMIMEType() and MIMEType.MIMETypeToExtension(""). These utilities are being turned back into ordinary static methods elsewhere in the project, so this file must call them directly. The export behaviour must not change: which questions export blobs, which answers count as images, and how missing file extensions are filled in.

Today the export loop decides per question whether to call ExportBlob by asking q.HasBlobAnswer(). When it writes images, it keeps only active answers whose value is a BlobPointer with an image MIME type, and when a file name has no extension it appends one derived from bp.MIMEType, passing an empty string as the fallback. All three calls use extension syntax. Once the helpers become plain static methods, this extension syntax no longer matches them and the calls need rewriting.

I will rewrite each call as an explicit static call, with the former receiver passed as the first argument: QuestionHelper.HasBlobAnswer(q), MIMETypeHelper.IsImageMIMEType(...) and MIMETypeHelper.MIMETypeToExtension(bp.MIMEType, ""). The empty fallback and the order of arguments stay as they are. I also have to check that every other caller of these helpers in the project is converted the same way, and that this file has the right using directives. Tests should confirm that a question with a blob answer still goes to ExportBlob, that non-image blobs are still skipped, and that an extensionless name still gets the extension mapped from the MIME type.